When DCS closes its connection normally, the receiver cleans up differently than when the stream framing breaks. The client's buffered receive data is not released, and the disconnect notification fires while the client-list lock is held. Both disconnect cases should release the same resources and report the disconnect the same way, so cleanup cannot drift apart.

Today there are two places that tear down a client connection, and they do it differently. When `bytesReceived == 0`, the code closes `client.Socket`, then removes the client from `_clients` and raises `OnDCS_Disconnected` inside the `_clientsLock` block. It never closes `client.ReceiveStream`. The `InvalidDataException` path is more thorough. It closes `ReceiveStream`, closes the socket with a null-conditional `Socket?.Close()`, removes the client under the lock, and raises the event after releasing it. So a normal disconnect leaves the buffered data open. Any event handler also runs while holding the list lock, which could probably block other threads that touch `_clients`.

I'll pull the thorough sequence into one private helper and call it from both sites. That fixes the graceful path and keeps the two from diverging again. Copying the missing stream close into the first block would also fix it, but that keeps the duplication that caused this. The helper keeps the null-conditional socket close and raises the event outside the lock. A test should check that after a zero-byte receive the client is gone from `_clients`, its `ReceiveStream` is closed, and the disconnect event fires exactly once. The framing-error path should show the same result.